Folder creation in the repository still stamps FolderKind using the older NordetraFolderType values for sites, cabinets and unclassified folders. Other code now uses consolidated enums such as FileSystemObjectsEnum, so folder-kind values should come from the same shared folder-kind enum.

When a folder entity is set up, the code picks a category and icon by parent depth. With no parent it is a Site with icon 13. At depth 1 it is a Cabinet with icon 14. Otherwise it is Unclassified with icon 1. FolderKind is set from NordetraFolderType.Site, Cabinet or UnclassifiedFolder. Other code is moving off scattered per-screen enums such as TypeApplicableObject, ComObjectKindEnum and ObjectEnum to FileSystemObjectsEnum, so I am switching these casts to FolderKindsEnum. The category lookups and icon ids stay exactly as they are.

The edge case is the fallback branch. The new enum has no UnclassifiedFolder member, so I use FolderKindsEnum.Folder there. That only holds if its integer value equals the old UnclassifiedFolder value. The same goes for Site and Cabinet, and that still needs a look. A test should create folders at depth 0, 1 and deeper and check that the stored FolderKind integers match what was stored before.